The VASA provider does not enforce sessions. `setContext` hands out a random session id that nothing records. The VASASESSIONID cookie never reaches the client when the SOAP host runs on Mono. Every other call is answered whether or not its cookie names a real session.

vCenter and other clients should get a session from `setContext` that the provider remembers, along with a cookie they can send back. Calls with no cookie, or with an unknown or expired session, should be refused with an InvalidSession fault. A virtual-volume LUN should also carry its full `<array>:vv:<EUI64>` identifier, and storage ports should not be reported that no processor has.

Right now `GetVasaSessionContext` simply returns null, so the `allowEmptyCookie` argument passed by callers means nothing. `setContext` sets `providerInfo.sessionId` to a fresh `Guid.NewGuid()` that is never stored anywhere, then writes it as a cookie through `WebOperationContext.Current.OutgoingResponse.Headers`. On Mono that header is lost for a SOAP host, so the client never sees a cookie. Even if it did, nothing on the server would recognise the id. `queryArrays` and every other entry point therefore work with no session at all.

The fix has three parts.

First, `setContext` should create a real session through `VASAProviderPlugin.Instance.CreateSessionContext`. It passes the provider's `defaultSessionTimeoutInSeconds`, cast to int, and the client address from `GetClientIpAddress()`, and returns that session's `Uid` as the session id.

Second, `SetCookie` has to write through the reply's `HttpResponseMessageProperty` in `OperationContext.Current.OutgoingMessageProperties`. If no such property exists yet, it adds one, so the Set-Cookie header travels with the message on Mono too. The existing behaviour of appending a second cookie after "\r\n" to an existing Set-Cookie value stays as it is.

Third, `GetVasaSessionContext` should read the cookie named by `Configuration.VASASessionIDCookieKey` through `GetCookieValue`, treating a `KeyNotFoundException` as "no cookie". It then looks the id up with the plugin's `GetVasaSessionContext`, and the comment should say the lookup also refreshes the session.

I am deliberately not keeping the session only in this service class or in a static dictionary here. The plugin owns session lifetime and expiry, and the tests reach the provider through the running service.

The edge cases revolve around `allowEmptyCookie`. `setContext` calls with it set, because a client opening a new session may send no cookie or a stale one. In that case both the missing-cookie path and the failed-lookup path must return null rather than fault. Otherwise a client with an expired session could never recover. When the flag is not set, a missing cookie is logged and rejected with `FaultException<InvalidSession>` and an English reason telling the caller to use setContext first. The plugin signals an unknown or expired id by throwing `ArgumentOutOfRangeException`, and that is probably its only signal. I would confirm that in the plugin. Its message becomes the fault reason.

These typed faults only help if they reach the client as InvalidSession. Mono turns an undeclared `FaultException` into an internal service fault. So the WCF filter behaviour also needs to become an error handler that rebuilds the fault message from the exception's own fault.

Two smaller corrections belong with this. The first is in `_torageLun1.uniqueIdentifier`. Because of how `??` and `+` bind, the LUN gets only the array id when the array exists, and "NULL:vv:" plus the EUI only when it does not. Parenthesising the coalesce gives `<array or NULL>:vv:<EUI64>` in both cases. The second is in `queryStoragePorts`, which returns two canned ports even though `queryAssociatedPortsForProcessor` associates none with the processors. An empty response keeps the answers consistent with each other.

Other files need matching changes. The certificate reset runs stop and start on a thread of its own. `StopVASA` must tolerate hosts that were never created. The encoder must emit UTF-8 without a BOM. The `iSCSI` protocol value must map to the proxy LU.

A test should drive the provider over SOAP and pin down these behaviours. `queryArrays` without a cookie faults with InvalidSession. With the cookie set to an unknown value, it faults with InvalidSession as well. After a successful setContext that cookie works, and `queryArrays` returns the cluster's uid in lower case as the array's unique identifier.